The partial class files for PoolsIndividual name their per-round methods inconsistently: CargarPartidos, LoadPools, save, and so on. Each file also posts the pick with "numero" hardcoded to "0". The page should select round handlers by a consistent scheme, send the actual pick number, and be able to await the save and update calls.

In the jornada 8 file, CargarPartidos builds the form with selectionP8, existe, idJornada "8", and guardar, and always sends "numero" as "0". That makes every save land on the first pick no matter which one the user is editing. The three methods are async void, so a caller cannot await them or see when they finish. The other partial files of PoolsIndividual follow the same pattern under unrelated names, and since they all share one class, name clashes such as Save or ActualizarQuiniela are easy to hit.

I'll rename the methods per round (jornada8_0, jornada8_1, jornada8_1_update) so the dispatching code can map round and mode to a method. The save and update methods become async Task so they can be awaited. The load method stays async void, probably because it is fired without awaiting. "numero" will come from numero.ToString(). The numero member still needs a look: it must exist on the class and hold the selected pick before the save runs. Every caller of the old names also has to be updated. A test should confirm that the posted form carries the current numero and that awaiting the save completes.